Magic numbers are scattered across the game scripts. The 999999999 score/run/kill cap, the screen bounds, the movement limits and the per-shot level caps are all hard-coded literals. Changing any of them means hunting down every copy and risking drift between them. These values should come from one shared place.

In ScoreGui, the score, run distance and kill count are each clamped against a literal 999999999. The score and kill counters are set to that same literal when they exceed it. The run value is set to 1000000000.0f instead, so it is not truly capped at 999999999. Other scripts have the same problem. The bullet, enemy and shot scripts repeat the ±1.0 / ±0.7 screen-edge literals, the player clamp repeats -0.6/0.3 and -0.9/0.8, and the enemy spawn repeats -0.6/0.3. I'm replacing each 999999999 with the shared Const.INT_MAX_VAL so every cap reads from one place. Those other files move to the matching Const fields as well.

I'm keeping this a pure refactor. Const.INT_MAX_VAL should probably still equal 999999999. Despite its name it is not int.MaxValue, and I'll confirm that in Const before relying on it. I'm leaving the run reset to 1000000000.0f untouched because changing it would alter behaviour. A test should check that adding past the cap leaves the score and kill count at exactly the constant's value.